When no start values are given, the Kalman smoothing facade currently takes each filter's first input as its starting value. A steady signal therefore passes through unchanged from the very first call. The smoothed stream no longer behaves the way the rest of the tool expects. Without explicit start values, each channel should begin from default values that are the same on every run, and it should converge toward the input over time. Each call should also step the filter the expected number of times, so that output sequences stay reproducible and comparable between runs.

Right now `KalmanFacade` sets a `seedFromInput` flag when `bgnValue` is null. On the first `GetValue` call it overwrites `StatePost[0, 0]` of every filter with that call's input. The rate entry `StatePost[1, 0]` starts at 0. After that, each call advances each filter once. It advances a second time only when the jump check fires: if `DeviationValue` is greater than -1 and the output differs from the input by more than `DeviationValue`, the filter is reset with `ResetKalmanValue` and the output is computed again. The result is that a constant input comes out unchanged from the first call. That is not the converging behaviour I want.

I'm dropping the seed-from-input path entirely. When `bgnValue` is null, I fill it from a `Random` with a fixed seed, 1001, using `Next(10) / 10.0`. That gives each channel a start value between 0.0 and 0.9 in steps of 0.1, and the same values on every run. I could use zero start values instead, but the fixed-seed defaults are the behaviour I want. Each facade creates its own `Random`, so two instances with the same channel count get identical start values. When `bgnValue` is supplied, the generator is created but never used. The rate entry will now also start at `bgnValue[i]` rather than 0. That applies to caller-supplied start values too, so callers passing explicit values will see different early outputs.

In `GetValue`, the first step per channel is now used only for the jump check. After the check, with or without a reset, the filter steps again and that second result becomes the output. So every call advances each filter at least twice. A value of -1 for `DeviationValue` still turns the check off. I'll update the comments so they describe this.

The test asserting that a steady value comes out unchanged from the first call no longer holds, so I'm removing it. The jump-reset test should still pass, but I need to run it to be sure. New tests should check three things: two fresh facades without start values produce identical output sequences for the same input, outputs approach a constant input over repeated calls instead of matching it immediately, and supplied start values are honoured. Any other callers that relied on the first-call pass-through probably need a look as well.